When a reel finishes its spin, the sub-strategies' ending behaviour runs many times over instead of once, because it is launched again on every frame of the ending phase. Separately, nudging a reel can throw when the "padding before" list is already empty. The wanted outcome: each sub-strategy's spin ending runs once per spin, nudging never fails on an empty padding list, and the completion state resets whenever a new spin starts.

The ending routine randomizes `internalEndingSpinTime` and then loops while `currentTime` is below it, easing the slot symbols each frame. Inside that loop it iterates over `SubStrategies` and calls `StartCoroutine(subStrategy.DoSpinEnding(this))`. So every frame launches a fresh coroutine per sub-strategy, stacking dozens of overlapping endings. The fix is to move that block ahead of the `while` loop, keeping the null check on `SubStrategies`, so each `DoSpinEnding` starts exactly once. I prefer this to adding a per-frame "already started" flag: hoisting is simpler, and the start happens once no matter how long the ending lasts. The coroutines now start just before the first easing step rather than alongside it, which is probably fine.

In the nudge loop, `nudgeRemaining` is decremented and `reelPaddingBeforeList.RemoveAt(Count - 1)` is called without any check. When nudges outnumber the padding entries, that throws. I'll guard the call with `Count > 0` and not clamp the nudge count, since the symbol shifting should still happen. I'll also reset `spinComplete` to false where the spin start sets `IsSpinning = true`, so the previous spin's completion flag doesn't carry over. Whether other code reads `spinComplete` earlier still needs a look. Tests should check that `DoSpinEnding` is invoked once per sub-strategy per spin, that nudging past the padding length doesn't throw, and that `spinComplete` is false right after a spin starts.